The async completion event-args classes in the Magento webservice proxy (giftMessageSetForQuote, giftMessageSetForQuoteItem, giftMessageSetForQuoteProduct, and the catalogProductDownloadableLink Add/List/Remove classes, among others) cannot be built with the operation's results, error, cancellation flag and user state. The proxy's async "Completed" events therefore cannot carry a usable Result, and the error and cancellation information does not reach subscribers. Every one of these classes should be constructible from the operation outcome, so the asynchronous Magento calls report results, errors and cancellation correctly, consistent with the other webservice proxies in the project.

Each of these classes derives from System.ComponentModel.AsyncCompletedEventArgs and holds a private object[] results field. Each has a Result property whose getter is marked MethodImpl NoInlining and returns a typed value: giftMessageResponse, giftMessageResponse[], int, catalogProductDownloadableLinkInfoEntity or bool. None of them declares a constructor. Nothing ever assigns results, and nothing passes an exception, cancellation flag or user state to the base class. The async callbacks in the proxy probably create these args with four arguments (the invoke results, error, cancelled flag and user state). If so, that code has no constructor to call and cannot compile as it stands. Even if construction somehow happened, Result would have nothing to read.

The fix is to give every such class an internal constructor taking (object[] results, System.Exception exception, bool cancelled, object userState). It forwards the last three to base(exception, cancelled, userState) and stores results in the field. This is the same shape the sibling Magento event-args classes (login, endSession, startSession, storeList and the rest) and the Amprice proxy's classes (getAllCategories, createBazaarItem and others) are getting. The whole project ends up with one convention. Another option is to expose results through a setter or make it public. That would let outside code change an outcome after the fact and would still leave Error, Cancelled and UserState unset. Making the constructor internal keeps construction inside the proxy assembly and keeps the public surface down to the typed Result plus what the base class already exposes.

On edge cases: error and cancellation handling belongs to the base class. In the Amprice classes the Result getter calls RaiseExceptionIfNecessary before indexing results. The Magento getters probably do the same, but I still need to check each one. If they do, then once the exception and cancelled flag are passed through, reading Result on a failed call throws a TargetInvocationException wrapping the error, and on a cancelled call throws InvalidOperationException, instead of reading a results array that may be null. Value-type results such as int and bool are unboxed from results[0]. A successful call has to supply a one-element array, or the cast will fail. UserState must come through unchanged so callers can match a completion to the request that started it.

This is one of several files getting the same treatment. The core Magento args and the Amprice args change in parallel. The class attributes GeneratedCode, DebuggerStepThrough and DesignerCategory also come off the Magento service and binding classes elsewhere. I still need to check the rest of this file, and any other event-args files in the namespace, for classes that lack the constructor. I also need to confirm that every call site in the proxy passes the four arguments in this exact order.

A test should start one of these operations asynchronously against a stubbed response, or construct the args from inside the assembly. It should check that Result returns the typed first element, that UserState round-trips, and that Cancelled and Error reflect what was passed in. It should also check that reading Result throws when an exception is supplied or when cancelled is true.